Code across the utility and solver projects fetches its fixed text (config keys, folder names, format strings, property names, error messages) through helpers with cryptic names like `ap.ic` in one place and `ah.jk` in another. Nobody reading a call site can tell what these are, and having two names for the same kind of lookup makes the code harder to search and maintain. I want every call site to use one clearly named lookup. Behaviour must not change: each call must still produce exactly the same text, so config files, paths and change notifications keep working.

Today the global config class gets every fixed string it needs by calling `ap.ic` with an integer id. That includes the fixed folder and the version-formatted folder that make up `subpath`, the config file name, the debug-log and examples folder names, the two arguments for the default `CyrarexGlobalConfig` instance, and every key read from or written to `m_appConfigFile`. The `when` guards in the settings-changed `switch` compare `e.SettingKey` against the same lookups, and the `PropertyChangedEventArgs` names come from them too. Nothing in this class is wrong as behaviour. The problem is readability: `ap.ic` says nothing about what it does, and the solver code uses a second helper, `ah.jk`, for the same kind of lookup.

I want a single, descriptive entry point, `HiddenStrings.Lookup`, that takes the same integer id and returns the same string. Every call site then reads the same way. I keep the ids exactly as they are instead of replacing calls with literals or named constants. Changing the ids or the string source would turn a mechanical rename into a change that could alter behaviour, and all I want here is clarity at the call sites.

Keeping ids identical matters most where one id is used in several places. 1661403363 is the key in the `EnableWCFDetectionBlock` getter, in its setter and in the first `switch` case, and all three must still agree or the cache reset on change stops firing. The same holds for 1661403904, 1661403922 and 1661404055. Some cases reuse the key id as the property-changed name (1661404001, 1661404055), while others map to a different id (1661403983 to 1661403671, 1661404037 to 1661403701). I carry these pairings over as they are and do not tidy them. The `switch` still evaluates a lookup in each guard, so its cost stays the same.

The rename goes well beyond this file. The value converters, the URL-reservation helper, the interpolation code, the ordinal-suffix helper and the `FrameworkElementAdorner` dependency-property registrations all call `ap.ic` and need the same treatment. The solver's `ah.jk` calls, with ids in the 1907… range, move to the same lookup. That means `HiddenStrings.Lookup` has to resolve both id ranges, and I still need to check how the two old tables combine. Comments that mention `ap.ic` by name, such as the one on the ACL string and the one on the search-pattern affix, should name the new lookup so they stay accurate. Whatever happens to the old helpers afterwards still needs a look across the remaining files.

There are a few edge cases. Dependency-property names are registered once per type in static initialisers, so the lookup must be usable that early in startup. `string.Format` calls rely on the looked-up format string having the same placeholders, and keeping the ids unchanged preserves that. The `bool.TryParse` and `int.TryParse` fallbacks depend on the config keys matching what is already in users' files, so any drift in a key would quietly reset their settings to defaults.

A test should check that, for every id used in the codebase, `HiddenStrings.Lookup` returns the same string the old helpers did. It should also do the following:
- Build the config and confirm the config, log and examples paths are unchanged.
- Round-trip `EnableDebugLog` and `EnableMetrics` through the setter and getter.
- Raise a setting change for each key and confirm `SettingChanged` fires with the expected property name and that the cached nullable values are cleared.